In the test that checks how a track's path is renamed, the Korean relative path "아티스트\앨범\01 노래.flac" is typed out twice: once to build the track's file path and once to split into tokens. If one copy is edited, the test quietly stops matching what it is meant to check. It should have a single source.

The test starts the shipped folder and takes the first library from Configuration. It builds a Track whose path is library.PlaylistRootPath joined with a hard-coded relative path. Then it splits that same literal on backslashes into tokens and passes them through each IRenameAction on the track, mimicking GuessFinalPath. The two literals are the same today, but nothing ties them together. A typo in one, or a later edit to only one, would leave the test running on a path the track does not have, and nothing would flag it.

I will put the relative path in one local string and use it in both places. The constructor argument becomes PlaylistRootPath plus that variable, and the tokens come from splitting the variable. The other Track arguments, the rename loop and whatever checks follow stay as they are, so the test still pins down the same renamed tokens. Only this spot in the file needs to change.